The DDEX provider code builds object queries with the short restriction and object-type names, such as Owner, Table, Name and Triggers. The management layer now uses the prefixed names instead. The table trigger enumerator, along with its sibling enumerators, must move to the new names. That way the provider builds against the current API and still returns the same trigger lists in Server Explorer.

The table trigger enumerator builds a list of OracleDDEXRestriction entries. Owner and the parent table are always added, and the trigger name is added only when its restriction slot is not null. The list then goes to OmoConn.GetObjects with OracleDDEXObjectTypes.Triggers. The Omo enums now use prefixed names, so these references have to change. Owner maps to OraDDEXRestriction_OwnerName. The parent table maps to OraDDEXRestriction_DefinerObjectName, which is the same value the view trigger enumerator uses for its parent view. The trigger name maps to OraDDEXRestriction_ObjectName. For the object type I pick OraDDEX_TableTrigger rather than a general trigger value, because the view trigger path has its own OraDDEX_ViewTrigger and the enumerator should ask only for table triggers. That part is my inference, and I need to confirm that OraDDEX_TableTrigger means what Triggers used to mean here.

The null check on the name stays as it is, so an unfiltered request still returns every trigger on the table. The same renaming applies to the view trigger, constraint column and type-related enumerators, and to the DDEX enumerator dictionary. After that I should search for any leftover old names. A test should enumerate triggers for a table with and without a name restriction and confirm the rows match what came back before.